The Translation methods that turn names into their dictionary equivalents only accept the framework's specialized string collection. Callers that keep missing words in the project's own StringCollection cannot pass it in. These methods should accept that collection and still report every missing word, including those found in the data, once each.

Both Translation overloads take a System.Collections.Specialized.StringCollection for lostWords. The second overload translates Title, then hands lostWords straight to Data.Translation. I want both signatures to take the unqualified StringCollection, so they bind to the collection type the rest of the code now uses. That type is probably a project type, since StringEnumerator is also being replaced by IEnumerator<string> elsewhere. Once the outer parameter changes, passing it straight to Data.Translation no longer fits, because that method probably still expects the specialized type.

I could change Data.Translation's signature as well, but that touches more code and its callers still need a look. For now I give Data.Translation a temporary specialized collection and copy its words into lostWords, skipping any that Contains already reports. That also stops a word missing from both the title and the data from being listed twice. A test should check that each missing word from Title and from Data shows up exactly once, that words already in lostWords are not repeated, and that the first overload's loop over the bunruis still compiles and collects words as before.